The workflow progress report page breaks for some users. Administrators whose assignments are at department or division level, with no division or subdivision, get errors when the division and subdivision dropdowns are filled. The Excel export crashes when a report row has no response yet. When the department or division selection empties the lower dropdowns, the old division or subdivision choice still filters the report. The CV export also packages whatever response IDs the page posts back, even ones outside the current report. The page should load, filter and export reliably, and each export should cover only the report's own rows.

The filters cascade. When the department or division changes, the page clears or refills ddlDivision and ddlSubdivision. In the branches that only clear the dropdowns, selectedDivisionId and selectedSubdivisionId keep whatever value they had before. Later queries such as GetWorkflowProgressReportItems still receive selectedDivisionId, so a division the user can no longer see still narrows the results. I will set these fields to null in the same branches that clear the dropdowns. Then the stored selection always matches what the controls show. This is better than reading the dropdowns again at each use site, because the fields are already the values everything else uses.

The dropdown population code assumes every assignment has a Division, and for subdivisions a Subdivision. That is not true. The subdivision condition itself tests x.Division == null for department-level assignments, so such records exist. Any lambda that reads x.Division.Id or x.Subdivision.Id throws a NullReferenceException for those users. The division loop, the subdivision "Any" condition and the subdivision loop all need a null guard before the Id is read. A department-only assignment should just not count as a match for a specific division or subdivision. It must not throw. The "Any" logic still gives department-level users the wider choice through its earlier clause.

In the Excel export, the selectedIds filter calls r.ResponseId.Value on every report item. Some rows have no response yet, and calling .Value on an empty nullable throws. Rows without a response can't match a selected ID anyway, so checking HasValue first and dropping them is correct. It doesn't change which real responses are exported.

btnExportCVs_Click trusts hfExportIds completely. That hidden field is filled on the client, so the CV export is not tied to the report the user is looking at. The Excel path already narrows its IDs by intersecting them with GetWorkflowProgressReportItems. I will do the same for CVs: fetch the report items with the current department, division, review type, exclude-secondary setting and year, keep only the items that have a ResponseId, and keep only the posted IDs found in that list. Reusing the same plugin call keeps both exports consistent. Writing a separate check would risk the two drifting apart. One thing to look at: selectedYear.Value assumes a year is set here, as the Excel path already does. I should also confirm that nulling the selection fields cannot leave that year unset.

Tests should check several cases. A non-admin with only a department-level assignment should open the page and change filters without exceptions. Clearing the department should leave selectedDivisionId and selectedSubdivisionId null, so results are no longer filtered by the old division. An Excel export whose report contains rows with a null ResponseId should still succeed. A CV export posted with IDs outside the current report should return only the IDs that are in it.